Marshalling a diagram-element message fails when KVOclPres or KVOclModel is unset. It throws a NullReferenceException partway through writing the telegram, so these messages cannot be sent. A null type should go over the wire as the K_VOCL "null" value, and every marshaller should behave the same way.

Right now the marshal code writes each of the two Type-valued attributes, KVOclPres and KVOclModel, by calling Enum.Parse on K_VOCL with the type's Name and putting the resulting enum. If either property is null, reading .Name throws before PutEnum runs. The telegram is left half written: the ids and sequences are already in, and the strings that follow, such as StrUUIDPres, never get written. The comments only warn about a name that matches no member. They say nothing about a missing type.

I'll guard each call inline and write K_VOCL.NULL when the property is null, otherwise parse as before. I'm not changing the parse itself. An unknown name should still throw, because that is a real mismatch. The same pattern is copied across many marshallers in the icw2* namespaces, and each one needs the same guard. The unmarshal side probably maps NULL back through M2TypeHelper.GetTypeOf, but I still need to check what that returns. A test should marshal with one or both types null, confirm NULL is written, and confirm the later fields are still present.